Custom field 1 and Custom Field 2 (the last commissioning entry) come off the trip unit with trailing NUL characters padding the fixed-size text field. Those NULs end up in the product's CustomField1 and LastCommissioning. The values should hold only the real text, so displays and comparisons behave.

Right now, when the device type is not "MCCB LSnI", I copy registerData["Custom field 1"] and registerData["Custom Field 2"] into CustomField1 and LastCommissioning with a plain ToString(). The device stores these as fixed-length text, so a short value is probably padded with '\0', and that padding travels straight into ProductDto. Other code then sees a string that looks like "MC1234" but is not equal to it. I'll trim only trailing '\0' with TrimEnd('\0') on both reads. A general Trim() would not strip '\0' and could strip meaningful spaces, and the bytes are best left to the reader. The "MCCB LSnI" branch stays untouched.

The same read happens in another service, where Custom Field 1/2 feed ProductName and LastCommissioning, so that needs the same trim. Its existing "?? '-'" fallback can't fire after ToString(), but that is a separate matter. A test should give the simulated device a short Custom Field 1/2 text, run the job, and assert the exact string with no NULs.